Several methods in the FB code use generic local names like `text` and `num` that say nothing about what the value is, such as a reflected method name, a tip id or a type name. Readers have to trace each use to understand it. Rename them for clarity, with no change in behaviour.

In the method that resolves a handler, the code formats the id and event name into a string called `text`. It checks `generatedMap` for a cached null. On a miss it calls `type.GetMethod` on that string and caches the result. The string is the public method name being looked up, so `methodName` says what it is. The nearby comment already talks in terms of member names. I rename every use in the method together, so the cache key, the reflection lookup and the return stay consistent. Nothing else changes: the null-caching branch, the case-sensitive `GetMethod(string)` call and the exception on overloads all behave as before.

The same vague naming shows up elsewhere. The random tip id is called `num`, and two type-name strings are called `text`. I give those `tipId` and `typeName` so the codebase reads consistently. Since this is a pure rename, existing tests should pass unchanged. The one thing worth pinning down is that lookups for an existing and a missing method still return the method and null, and that the null is cached.